When a snapshot is built while a list or table is still open inside a section, the unfinished list or table does not end up in that section. Build should finish the open list or table into its enclosing section so the document tree stays correct.

Today DocumentSnapshotBuilder.Build flushes the current block and then calls EndClosedSection. It then pops and closes every section on sectionStack. Only after that does it end the open table and any open lists. By the time EndTable or EndList runs, the sections they were opened in are already finished. The list or table therefore cannot land in its section and probably goes to whatever holder is left, likely the root. The fix is to reverse the order: end the table first, then drain listStack, then close sections innermost first. Each finished node then attaches to the holder that is still open. The comment on Build needs to say the new order.

In the snapshot tests I want two cases. First, StartSection, then a paragraph, then StartList with an item left open. The single root child should hold a Paragraph and a List. Second, StartContainer of kind Section, then StartTableCell with text, with nothing closed. The section's single child should be a Table.